The geometry helpers in the shared PaneAttribute class have names that say nothing about what they do. The method that turns an ellipse box plus start and sweep angles into Bézier control points is one example. Its name reads like UI plumbing, and so do the names of its sibling methods. The arc tests, the SVG renderer and the annotation code all call these methods. Anyone reading those call sites has to open the implementation to learn what is being computed. The methods should get descriptive names, with the same behaviour as today.

PaneAttribute is a static grab-bag of geometry helpers, and most of its member names are unrelated to what the members do. AttachPath takes a box, a start angle and a sweep angle and returns a flat array of Bézier points. The tests show how it works. A quarter arc on a 100 by 100 box gives eight doubles using the Kappa constant. A negative sweep goes clockwise on the page. A 200-degree sweep is split into equal segments, returns 24 values, and has continuous joins. Other members have the same problem: UpdateResource rotates a point, DetachMenu builds a rotation matrix, and ConnectAddin clips a polygon. I am renaming these to ComputeArcBezierPoints, RotatePoint, CreateRotationMatrix, ClipPolygon and similar names. I am not wrapping them or adding aliases, because every caller is internal and aliases would keep the noise alive.

This is purely a rename, so the signatures and arithmetic stay the same. The existing arc tests only need their call sites updated, and the assertions must still pass unchanged. That confirms the rename did not change behaviour. One trap is that a separate class also has a bool property called AttachPath. It needs its own meaningful name, KeepGraphicContainers, so that a search for the old method name does not get mixed up with it. I also need to update the SVG arc conversion, the appearance-stream builders, the point-rotation call in the PCL code, and the rectangle MapPoints call.